The example tool's dialog commands have drifted from the rest of the tool. Checking a controller's messages is done by hand in several places. The blank-password case is split across two commands, "quick-fix" and "quick-fix-run". The controller's password state is also faked from the network file rather than coming from discovery.

I want "quick-fix <system>" to be the single command. It should show the controller's warnings the same way the other model commands do. When the blank-password message is among them, it should carry on and run Set Password as far as its window goes. "restart-system" should reach the system's back end the way the Skyline commands do, so all three report from the same discovery-driven model.

Today QuickFix builds its own RecordingErrorReporter and loops over Services<ErrorDetector> for the controller's kind. It then prints each warning next to whatever commands the RecordingCommandPresentationContext recorded for that message. Running the Set Password fix lives in a separate QuickFixRun command. That command calls SetPasswordAsync, looks up the in-progress SetPassword operation, and prints either the prepared dialog or a "log-in dialog came first" note. RestartSystem initializes the remote systems manager, finds the system by host name or id, and casts the back end to SystemApiDiscoveryBackEndBase. It then initializes and refreshes that back end before registering it with the DiscoveryManager. Services<TService> builds its own ProcessServiceBuilderHelper over every IProcessServiceBuilder.

The other command files are converging on shared helpers. LocalAndHardwareCommands already has Build and PrintWrites, and gains PrintRegistrations and PrintWarnings. SkylineCommands is about to expose BackEndAsync. I can lean on those instead of keeping a third copy of each loop. PrintWarnings returns the reporter, so QuickFix can print warnings through it and still inspect them afterwards. Services collapses to a call on Build<IProcessServiceBuilder>(...).GetServices<TService>(kind). RestartSystem gets its back end from SkylineCommands.BackEndAsync. That method is documented as giving the back end the host makes for each registered system, so it probably covers the manual manager lookup and initialize/refresh steps. I'll confirm that before dropping them, then register it under backEnd.PersistentSystemId. Target becomes internal because the hardware-model command wants the same lookup and error message.

The real fault is in Controller. It writes HasAdministratorPassword directly from target["password"] after the discovery services have already run. That short-circuits exactly what the blank-password detector is supposed to observe. I'll remove it so the password state comes only from what the process services write from the back end's resource. If nothing in the discovery path sets the symbol, the warning simply won't fire. That would be a real signal, which is better than a faked one.

Merging the two commands means QuickFix becomes async and decides for itself whether to run the fix. The condition is whether any reporter warning's Message equals RemoteSystemErrorProvider.TargetHasBlankPasswordWarning. If none does, it returns after the messages-pane section. Otherwise it calls SetPasswordAsync, catches the FileNotFoundException raised when the window's WPF assembly can't load, and prints the prepared SetPasswordDialogViewModel's title and message. I'm dropping the "no dialog prepared" else branch. Now that the fix only runs when the blank-password warning exists, that branch has no clear case to explain. A missing operation just prints nothing. I'm also dropping the per-warning "quick fixes: ..." line. It goes away with the hand loop, and warnings are printed by the shared helper. The provider section that catches the WPF ImageSource failure stays as it is. The command description and output prefixes change to say "Set Password" so the merged output reads clearly.

Callers of "quick-fix-run" need updating, whether scripts, docs or test expectations. The namespace import for the Skyline types is also needed. I'll check whether anything else used the old Services shape, and whether hardware-model's narrower argument list (no more deploy mode) affects any shared documentation.

A test should pin down three things. "quick-fix" on a system with a blank password reports the blank-password warning and then either the "Set Password prepared" line or the WPF note. On a system with a password, no Set Password output appears at all. The warning's presence should follow from discovery data alone, which guards against the old direct write coming back. For restart-system, a test should check that the back end registered with the DiscoveryManager is keyed by the system's persistent id.